The user editor form's code is very hard to follow because the small helper classes it calls have names that say nothing (Tunnel, SharedHolder041, SlotHolder31, Outpost and similar). Some names are also misleading. The routine that clears a user's six date fields calls setters named as if they touched creation, start and expiry dates, and the grid call afterwards is named as a dirty check. I want every helper this form uses to carry a name that says what it does, so the skin save, the user export, the edit guard and the date reset can be read without opening each helper. Behaviour must stay exactly the same.

SaveUsersOnFormClosing first applies a skin to the default look-and-feel. The skin name is the stored setting read from the default app settings, with the look-and-feel's current skin name as the fallback through the value-or-fallback formatter. It then adds one line per user, formatted with TextResources.Get(1944), from the user's name, password and id. The editing guard cancels only when the focused row is a Kullanici that fails a check, and then only when PermissionCatalog value 868 is nonzero. The reset handler nulls six date fields on the focused user and then calls a helper on userGridView. None of this logic is wrong. The problem is that the names hide it. SharedHolder041 sets the skin, Tunnel returns UserLookAndFeel.Default, and SlotHolder31 and SlotHolder105 read the name and password. CreatedDateSetter, ExpiryDateSetter and StartDateSetter write what are probably per-area last-sync timestamps, not creation or expiry dates.

I am renaming classes only, not inlining the helpers. Their declarations live with other helpers shared across the project. Replacing them with direct property access would touch far more code and risk changing behaviour. Each new name comes from what the member body does. So LookAndFeelSkinSetter, DefaultLookAndFeelReader and FallbackTextFormatter describe the skin path. UserNameReader and UserPasswordReader describe the export fields. LastStructureSyncSetter through LastConcreteSyncSetter, plus UserLastSampleNoTimeSetter, describe the six date writes. UnsavedUserChecker and GridDataRefresher cover the guard check and the grid call. For the setters and the grid helper I still need to confirm the exact property and method each one wraps before I settle on its name.

The declarations are renamed in their own files, and every call site elsewhere, such as Program startup and the user-list loader, has to follow. Compiling the project should catch any reference I miss. Call order, arguments, the catalog keys and the resource ids all stay the same. A test should pin down that clearing sets all six fields to null and refreshes the grid, that closing still sends one formatted line per user, and that the export text is empty when there are no users.